When ChatUIGrid has a maximum per line set, items past the limit do not go onto a new row or column. They jump back to the start and draw on top of the first items. The grid should wrap into further rows (horizontal) or columns (vertical) so that every item stays visible.

Right now the horizontal branch always places items at y = 0, and the vertical branch always places them at x = 0. When the counter x reaches maxPerLine (with maxPerLine > 0), both offsetX and offsetY go back to zero and x is never reset. So the next item lands on the first one. Because x keeps growing, every later item also passes the check and resets to the origin. Each line after the first therefore collapses onto the first cell.

The fix has three parts. Position each item with both offsets in both arrangements. Reset x to zero at a wrap. Then only reset the axis the layout runs along and step the other one: horizontal resets offsetX and drops offsetY by cellHeight, and vertical resets offsetY and adds cellWidth to offsetX. Within a line, the steps still add fYOffset as before. The wrap step uses the plain cell size, because that is enough to clear a line. A maxPerLine of zero still means no wrapping. A test should check the positions of items beyond maxPerLine in both arrangements.